Clicking the shadow woman spawns a speech bubble next to her, but that bubble never moves. Instead, the prefab asset itself gets moved 3 units every frame. The spawned bubble should drift to the right at a steady, frame-rate-independent speed, and the prefab should stay where it is.

The click handler instantiates `BubbleAppear` at two units to the right of `shadowWomanMiddle` and throws away the returned object. Then `Update` reads and writes `BubbleAppear.transform.position`, which is the prefab reference, not the clone. So the clone sits still while the prefab's position grows by 3 every frame. That is per frame, not per second, so the speed also depends on frame rate. I'll keep the clone in a private `bubbleAppeared` field, cast from `Instantiate`. I'll move only that field, scaled by `Time.deltaTime`. I considered `GameObject.Find("bubble(Clone)")` each frame, but holding the reference is cheaper and clearer.

Before any click the field is null, and the clone could be destroyed later, so the guard needs `if (bubbleAppeared)`. Unity's null/destroyed check keeps `Update` from throwing. A second click replaces the reference, and the earlier bubble probably stops moving, which is acceptable for now. The test should check three things after a frame. The clone's x is about 3 plus the delta step, checked with a tolerance rather than exact equality. Its y is unchanged. The prefab's position stays at `Vector3.zero`.